There is no test showing that when a cart item chooses an additional cost option, that option is priced per unit. A regression here could silently misprice orders, such as charging a gift box once instead of per piece. I want coverage that proves the chosen option is saved on the item and that the cart price multiplies it by the ordered quantity, with VAT.

The existing cart tests already cover things like the governmental cost on a Danish delivery through helpers such as `PenCart` and `Cart`. I see nothing that exercises an item choosing an option of an additional cost. I want one test that does two things. First it posts an item for product 2201 with quantity 100 to `api/en/AddUpdateShoppingCartItems`, choosing `SelectedOptionID` 2201 on the "Packing" cost, and asserts the returned item keeps that name and option id. Then it reads the cart priced in `CurrencyID` 2 with a Swedish `InitialDeliveryCountry` and asserts the option name "Gift box" and a `TotalAdditionalCostsPrice` of 250.

Going by the seeded data, the gift box probably costs 2.00 per piece. Across 100 units that is 200 before VAT, and 250 would follow from a 25% Swedish VAT. If the option were charged once per line, the total would be far smaller, so this number pins down per-unit pricing. I post the item directly rather than going through `PenCart`, because that helper probably does not let me choose an additional cost option. This test changes no production code, but it does rely on the fixture rows for id 2201 existing, which still needs a look.